The result screen's two share paths post the wrong image. The LINE button reads the screen in the middle of the frame, so the captured texture is not the finished result screen. Each tap also allocates a new full-screen texture that is never freed. The Twitter path posts whatever ScreenShot.png is on disk, which may be a stale file or no file at all. Both shares should post the screen the player is actually looking at, and repeated taps should not leak memory.

OnClick_LineButton builds a Texture2D the size of the screen and calls ReadPixels right away from the click handler. At that point the frame has not finished rendering, so the pixels read back are not the final drawn result screen. A later frame also cannot be relied on to come out the same. Every click allocates a new texture and hands it to the UITexture, and nothing ever destroys the previous one. To fix this I make the handler a coroutine that yields WaitForEndOfFrame before reading. I keep the latest texture in a field and Destroy the old one when a new capture replaces it. Destroy on null is harmless, so the first tap is fine. The button wiring probably needs a look so the coroutine is actually started and not just invoked.

TwitterPost calls Application.CaptureScreenshot and then waits one end-of-frame before passing the path to SocialPost. The capture is written after the frame ends, so a single yield does not guarantee the file exists yet. An old ScreenShot.png from an earlier run would make the problem invisible. Instead of guessing a frame count, I delete the file first, request the capture, and poll File.Exists each frame until this call's file appears.

Tests should pin both paths. After tapping LineButton and one frame, a pixel of the texture should match the drawn screen. The Twitter post should be logged after a couple of frames with the ScreenShot.png path, without any "(no image there)" message.